In AdMobManager, the local variable that holds the ad unit ID is misspelled "adUnintId" in both RequestBanner and RequestInterstitial. The typo makes the ad setup code harder to read and search. Please correct the spelling so the naming is accurate and consistent, with no change in behaviour.

RequestBanner and RequestInterstitial each declare a local string named adUnintId. It holds the hard-coded ad unit ID, and each method passes it straight on: RequestBanner to the BannerView constructor together with AdSize.Banner and bannerPosition, RequestInterstitial to the InterstitialAd constructor. The name is a simple misspelling of "unit". It does not change behaviour, but it trips up anyone searching for "adUnitId" and looks careless in code that others will copy from.

Both variables are method-local, so renaming them touches only the declaration and the one use in each method. I keep the literal ID strings, the destroy-before-recreate logic for bannerView, the Debug.Log calls and the load requests exactly as they are. Since they are locals, no serialized field or outside caller depends on the name, so I don't expect a Unity inspector value to be lost. A behavioural test adds little here. A compile, and a check that the banner and interstitial still request with the same IDs, is enough to confirm nothing changed.